The "no report type" and "no server type" values in IxlaRen's enums are spelled inconsistently across the code (unknown, none, NONE). We want one consistently named "nothing set" value, so every check for "this workspace has never reported or has no server" compares against the same thing.

This form uses mCurrentWorkspace.ReportType != ReportTypes.unknown to tell whether the workspace has reported before. When it has, the form fills textBoxSharePointURL with ReportURL and enables buttonOK, so the user can resend without pressing Go. The grid handler uses the same value: if no row is selected (RowSel < 1) and the type is unknown, it returns and does nothing. Meanwhile the common Connection class initialises mReportType and mServerType with a lowercase none, and another form compares against ServerTypes.NONE. The "no type" idea therefore has several spellings. I am renaming the enum member to one name and updating every comparison. I prefer this to keeping the old names as aliases, which would keep the confusion going.

The main risk is whether unknown and none were separate members with different numeric values. If they were, merging them can change which workspaces count as "never reported". Saved or serialized report types also need a look. Other files need updating as well: the Connection defaults, the invite-command check, and unqualified Utilities calls, which I am qualifying with IxlaRen. A test should check that a workspace that has never reported leaves the URL empty and OK disabled. It should also check that with no grid row selected, the handler returns for that workspace but goes on for one that has reported.